The test of connecting with generator options also checks that a connect to a bad address fails and logs a warning. That mixes two concerns and always uses the same hard-coded socket address. Connect-failure logging should be covered where reachable and unreachable instruments are already tested.

Today the options test takes the log from `Model(out var log)`. It builds the model, connects through a connection and then directly, and compares `GetExtOptions()` with the options it set. After that it points `SignalGeneratorModel.Address` at a socket on 127.0.0.1 port 1. It asserts that `Connect()` returns false and that a line starting "Warning: Cannot connect to TCPIP0::127.0.0.1::1::SOCKET" appears in the log. That last part has nothing to do with options. It also only checks the failure path, with one made-up address.

I move the check into the playback view-model connect test, which is already parameterised on `reachable`. There I register a `ModelLog` on the `ApplicationBase` log and assert that the warning for the current address appears exactly when the instrument is not reachable. This also pins down that a successful connect logs no such warning. The options test keeps its `finally` cleanup. It now discards the log with `out _` instead of changing the `Model` helper's signature, since other callers probably still use that out parameter; that needs a look. The warning match stays an ordinal prefix check.